In the table floor view-mode code, the local flag called `isList` is true exactly when the mode is *not* List. That makes the visibility and toggle-button logic read backwards, and editing it is error-prone. The name should match its meaning so the Grid/Classic/List switching is easy to follow. Behaviour must not change.

The method that applies `_tableFloorViewMode` computes `isList` as `_tableFloorViewMode != TableFloorViewMode.List`. So the variable is true for both Grid and Classic. It then shows `TablesGridScroll` when `isList` is true, shows `TablesListHost` when it is false, and sets `BtnListView.IsChecked = !isList`. The results are correct, but every use reads as the opposite of what it does. Anyone touching this, for example while adding Classic mode, could easily "fix" it into a real bug.

I'll rename the local to `showsGrid`, since it answers whether the scrolling grid is visible, which covers Grid and Classic alike. I'm not flipping the condition to `== List` and inverting every use, because that is more churn and more room for slips. The three usages stay as they are apart from the name. `isClassic`, the template swap, `RenderColumnStepper` and `RelayoutFloor` are untouched. A test, if one exists, should check all three modes. Grid and Classic should show `TablesGridScroll`; List should show `TablesListHost`; and exactly one matching toggle button should be checked in each mode.